The project's C# sources carry a large number of stale using directives. These are namespace imports left behind after code moved or was deleted. In the combat-receive struct file (namespace selneRo.Generic.Assets.Scripts.RemoteScript.Struct.CombatRev) roughly two dozen imports point at handlers, campaign, level-config, sound, camera-effect and rule-script namespaces that the file no longer uses. Some may not even resolve in the current project layout. The wanted outcome is a header that lists only the namespaces the file actually needs, so the file builds cleanly and its real dependencies are obvious to readers.

Right now the header of the CombatRev file imports namespaces from all over the project. Among them are RemoteScript.Handler, RPG, BoxAreaConfig, DuelEvent, the generic NetWork framework, CampaignScript.Manager, CampaignHandler, CampaignConfig, VisualNodes, CameraEffect, MusicSounds, SoundManager, SoundId, CombatEffect, the RuledScript and RuleScript families, and DungeonChallenge. The body appears to rely on combat data, UI logic, buffs, skill effects, the player bag and character types. I believe the campaign, sound, camera and rule-script imports are leftovers. If any of those namespaces no longer exists, the file won't compile, and even where they still exist they blur what this struct depends on.

I'm only deleting imports, not adding them. I'm not pulling in a global using file or aliases, which would hide dependencies rather than clarify them. The risky cases are imports that look unused but still supply something: an extension method, a type picked up through a nested namespace, or an attribute. Before dropping each namespace I need to confirm nothing in the body resolves through it. RemoteScript.Handler and RPG deserve a careful look, because handler or RPG types could be referenced indirectly. The rest of the imports stay as they are: RemoteScript, DataManager.Combat, UILogic, xGameUtility, DataComponet, Helper, GameStrategy.Combat, ConcreteCharactor, PlayerBag, Buff, and the others listed.

The same cleanup is happening across sibling files. Several of them also switch UILogicEventDefine to a static import, which suggests it is a type rather than a namespace. That doesn't affect this file, which never imported it. There is no behaviour to test here. The check is that the whole project compiles with no unresolved symbols and no new ambiguity between same-named types. After that, a combat-receive path should run end to end to confirm nothing resolved differently.